Feeding a treat to a pup on the results screen can throw an error when the animation-trigger step has no Animator target. It logs the problem and then still fires the trigger on the null target. With no target, the step should just log the object and complete, so the rest of the results sequence carries on.

Right now `TriggerAniOnPlay.Play` checks whether `m_target` is null and, if so, logs "ERROR FOUND" and the object's name or path. The null check does not branch around the rest of the method, though. Execution falls through to `m_target.SetTrigger(m_trigger)`, which throws on the null Animator, so `Complete()` is never reached. The existing comment already admits that the trigger call still runs on the null target. Anything waiting on this step to complete probably stalls.

The smallest fix is to put the `SetTrigger` call in an else branch and leave `Complete()` after both branches. Returning early from the null branch would have skipped completion, so I avoid that. The diagnostic logging stays as it is. I also update the comment. A test should drive the results flow where a pup eats the treat and assert that no exceptions were recorded. Other results-scene fixes that land alongside this one, such as the mouse-tracker change, probably need their own coverage.